The attribute classes under Dalronia.Xml.Formatting.Attributes still type their keyword table as Dalronia.Collections.KeywordMap and rely on short names like PropertyValue and AttributeBase resolving implicitly. Both need fixing so the classes keep compiling against the current collections and XML types.

Right now each attribute class, including this one with its multiple-of codes, declares a private readonly keywords field of type KeywordMap<PropertyValue>. That field is filled from PropertyDefinition.CreateKeywords with pairs such as Inherit and "inherit". The short names PropertyValue, AttributeBase, FormatState and ParseCallback only work if they resolve to the right types from this namespace. My plan is to move the field type to StringKeyDictionary<PropertyValue>. I still need to check that CreateKeywords returns, or converts to, that type. At the top of the namespace I add using aliases. PropertyValue maps to IAttributeValue, FormatState to IXmlNode, ParseCallback to XmlTree, and AttributeBase to Dalronia.Xml.Layout.Attributes.AttributeBase.

I use aliases rather than editing every signature, because that keeps the rest of each class body untouched. The same edit has to go into every sibling attribute file, such as AutoLengthAttribute, so the whole group stays consistent. A build plus a test that looks up "inherit" and the other keywords and gets the same codes would pin this down. For this class, that includes code 17 for end-on-multiple-of(1).